The debugger's pause window no longer works: its user list moved into a separate panel, so the wrapper's user-list property points at a control that is gone. Callers also need a way to set the paused explanation text and the route-step line beneath the buttons.

Right now the UserListBox property in this window's code-behind returns this.lstUsers. That list has been moved into an embedded DebugUserListPanel, which the window exposes as UserListPanel, so lstUsers is probably no longer a named element here and the property needs to forward to UserListPanel.UserListBox. I keep the property's name and type, so callers that fill or read the list don't have to change. A null panel isn't something I need to handle, because it is a named element built up during initialization.

The window also has TextBoxPausedDescription and txtRouteStepInfo. Callers should be able to set those without touching the controls themselves, so I'm adding PausedDescription, a string wrapper around the TextBox's Text, and RouteStepInfo, an object wrapper around the label's Content. RouteStepInfo is an object rather than a string so it keeps Content's flexibility. I still need to check that the XAML declares all three named elements. A test should confirm that UserListBox returns the panel's list and that both new properties read back what they were given.